In the debug build, the level scene's debug tooling can't be reached. The pause screen has a debug screen holder, but it is an empty placeholder with no controls and no way to open it. The result screen's debug menu also has no button to show it and none to close it. The HUD shows no sound-effect trigger readout. Testers need the level debug menu to work: target frame rate, quality up and down, clearing saved data, and toggling the debug texts. They need it opened from the pause panel, the result debug menu reachable, and all of these controls visible only when the debug menu flag is on.

Right now the pause screen builder sets pause.debugScreenHolder to a bare Kit.Ui("DebugScreen") object. Nothing opens it, and it has no children. The result screen builder attaches a ResultScreenDebugMenu component and gives it the cube character. But no control calls result.ShowDebugMenu or result.HideDebugMenu, so that menu is dead weight too. The HUD builds the level name and version labels and nothing for SFX triggers. The behaviour components already exist and expose the entry points: LevelDebugManager with ToggleTargetFPS, IncreaseQuality, DecreaseQuality, ClearSavedData and DisableDebugTexts, and PauseScreenManager with OpenDebugMenu and CloseDebugMenu. What's missing is the scene construction that wires controls to them.

I'll give the level scene a full debug screen builder. It creates a screen-sized UI object holding a LevelDebugManager, plain labels for target FPS and quality name, icon buttons for each action, and a close button that calls pause.CloseDebugMenu. The builder needs the pause manager passed in for that close button, so it takes it as a parameter rather than searching for it. The screen starts inactive (SetActive(false)) so the pause flow decides when it shows.

The object enable list is the fiddly part. ObjectEnableList needs an objects array and a rowPrefab. I'll give it one Callback entry labelled "Debug Texts Enabled" whose ObjectEnableListEvent listens to debug.DisableDebugTexts. The row prefab comes from Kit.Prefab and gets a RectTransform and an ObjectEnableRow. That row needs a non-null selectedObject placeholder, an objectLabel, a checkmark object and a ToggleObject button bound to ToggleEnabled. Otherwise the prefab's own Awake or Start may hit nulls before the list clones it. I should probably check how ObjectEnableRow behaves on the uncloned prefab.

For gating I'll use the same pattern the menu's Settings builder uses on its DebugButton: add a DebugActivator with debugType set to Defines.debugTypes.debugMenu. Since the level scene now needs it in two places, a small DebugOnly helper keeps that one line consistent. I'd rather not gate inside each manager. DebugActivator already carries the flag semantics, and reusing it means the menu and level scenes behave identically. Only the opening buttons are gated. The close buttons live inside panels that are unreachable without an opener, so they need no gate.

On the result screen I'll put a CloseResultDebug button inside the ResultScreenDebugMenu's own transform, wired to result.HideDebugMenu. A gated ResultDebugButton on the holder calls result.ShowDebugMenu. On the pause panel a gated DebugButton calls pause.OpenDebugMenu. In the HUD I'll add an "SFXTriggers" plain label carrying SFXTriggersLabel, next to the level name. One thing to watch: the pause screen's debugScreenHolder must still be assigned before anything toggles it, which holds because the assignment happens during the build.

Tests should drive a debug session in a level. They should pause, click DebugButton, and check that the TargetFps and QualityName labels update after TargetFpsButton and QualityUp or QualityDown. Clicking ClearSavedDataButton should empty the saved prefs, and toggling the enable-list row should hide the debug texts. They should also confirm that CloseDebug returns to the pause panel. The result screen's debug button should open and close its menu. Without the debug flag, neither DebugButton nor ResultDebugButton should be clickable, which pins down the gating.